The sample data for the "АЛ-Фасад" system now has a second subsystem, "Горизонтально-вертикальная", next to "Вертикальная". The subsystem converter test still assumes exactly one subsystem and breaks on it. It should keep checking the converter against the richer data.

The converter test looks up the system's subsystem with Single. With two subsystems under "АЛ-Фасад" that call throws before any assertion runs. It also expects the validation list to be just "Нет" and "Вертикальная". I switch the lookup to First, which is the vertical subsystem according to the data test changed alongside this one. Then the ToExcel and FromExcel checks keep their meaning. The unknown id is still skipped, and the padded, separator-joined text still maps back to the same id twice.

The validation list now has to offer every selectable option. For two subsystems that is "Нет", each single name, and the combined "Вертикальная | Горизонтально-вертикальная" entry, in the order the converter produces. I pin that exact sequence so any change in combination or ordering is caught. I keep the expected ids read from the storage rather than written out, because the ids come from the data.